Tests cannot check that a remote image view shows the image it asked for last when an earlier request answers more slowly. The test HTTP helper answers one request at a time, so a stalled response blocks all later ones. Tests in other classes also need to reuse this helper.

Right now `Listen` in LibraryTests loops on `GetContextAsync` and, for each context, awaits writing `answer(context.Request)` to the output stream and closes the response before accepting the next one. If `answer` blocks, which is exactly what I want for a slow "/old.png" held by a `ManualResetEventSlim`, the loop stalls and "/new.png" is never served. The out-of-order scenario cannot be built with it. I'll hand each accepted context to `Task.Run` and not await it, so accepting keeps going while a slow answer waits. I'm keeping the listener as it is rather than writing a second one in the new test. I'm also making `Listen` internal so PagesTests can call `LibraryTests.Listen`.

A few edge cases. Answers now run at the same time, so any `answer` delegate that touches shared state has to tolerate concurrent calls. I should probably check that the existing LibraryTests callers do. An exception inside a fire-and-forget task is no longer seen by the loop. The new test should pin down two things: the view first shows "/new.png", and it still shows "/new.png" after the slow old response is released.